The stage-clear logic in Game_FinishJudge wraps values that are already integers in Mathf.FloorToInt. This happens where it restores each stage group's base tile ((stage / 3) * 3 + 1) and where it adds the time bonus (timer / 3). The division is already integer division, so the value goes through float and back for no reason. An existing comment even admits there is nothing left to round. The player controller does the same with its tile lookups. I want these spots to use plain integer arithmetic so the intent is obvious and readers stop wondering about rounding. Gameplay results must stay exactly the same.

In Game_FinishJudge, the loop over Game_StageInit.flditc entries restores a tile in Game_StageInit.fld. It also draws that tile through mainBGP.SetChip at the original position and at up to three wrapped copies, offset by fldw and/or fldh when the coordinate is below 15. Every one of those places computes the tile as Mathf.FloorToInt(stage / 3) * 3 + 1. The comment above says stage / 3 is already integer division, so stage is an int. The quotient is exact before FloorToInt sees it. The call only widens it to float and floors a whole number, so it does nothing. The field-clear branch likewise does score += Mathf.FloorToInt(timer / 3). The comment's example (1000 left gives 333) describes integer division.

The simplest correct form is to drop the wrapper and keep the integer expression. I considered casting with (int) or keeping FloorToInt around a float division such as timer / 3f. Both add float arithmetic the code doesn't need, and they would blur which operation does the truncating. Negative values don't change anything either. C# integer division truncates toward zero before the float conversion ever happens, so the old and new results match for any sign. Removing the round-trip also avoids float precision limits for very large ints, though stage and timer probably never get near them. Before relying on score += timer / 3, I need to confirm that timer is declared as an int. If it were a float, the plain form would not compile against an int score, or it would change the rounding. I'll also trim the comment so it no longer talks about FloorToInt. The part mapping stage groups 0-2, 3-5 and 6-8 to tiles 1, 4 and 7 stays.

The same pattern appears in Game_PlayerCtrl. There, the playa corner and centre samples index fld through (int)Mathf.Floor(...) around expressions such as (ply-9+fldh*16)/16 taken modulo fldh. The fldh*16 and fldw*16 terms are there to keep the numerator non-negative before the wrap. That only helps if ply and plx are ints, which I still need to check. I'll apply the same simplification throughout that block so both files read consistently. I'll leave the remaining files for a separate look.

A test should pin the tile value for each stage from 0 through 8, giving 1, 1, 1, 4, 4, 4, 7, 7, 7. It should check that the fld entry and all four SetChip calls get that same value. It should also check that clearing the field with timer at 1000 adds exactly 333 to score. A timer value not divisible by 3, and zero, are worth covering as well.